The PowerPoint table parser file still imports the MarkupReader.ReaderData and Core.Stores namespaces, and it no longer uses either. This leftover clutter follows a wider namespace reshuffle. Trim it so the imports reflect what the file actually depends on and the code stays easy to follow.

This file under PowerPoint.Parser.Tables imports Core.Infrastructure.MarkupReader.ReaderData and Core.Stores alongside the Infrastructure, Services, Context, DrawingML and Parser.Drawings namespaces. Across the project, MarkupReader namespaces are being reorganised. One file drops a direct MarkupReader.DocumentPart import, and others add a MarkupReader alias to Core.Infrastructure.MarkupReader. I believe nothing in this table parser resolves a type through ReaderData or Stores any more, so the two usings are dead weight. They are also a likely source of ambiguity if the ReaderData namespace moves.

I'll delete only those two lines and not add an alias here. The alias fits files that refer to MarkupReader members by qualified name, and this file probably doesn't. I still need to check every type name in the file against the remaining namespaces so nothing silently stops resolving. No test is needed beyond a clean build of the solution with no new unresolved-type or ambiguity errors.